When the test run's startup folder differs from the test build folder, the test helper copies the program's language files, Res folder and model.json into it. It overwrites whatever is already there and deletes those files at exit, so a real install's resources can be clobbered and then lost. Empty folders are left behind. The folder holding the test Image also stays after the app is stopped. Tests should leave pre-existing files untouched and leave nothing of their own behind.

Right now the static constructor of App walks every file under BinPath and keeps the ones whose relative path starts with "lang/" or "Res/" or equals "model.json". It copies each one into Application.StartupPath with overwrite on, records it in the copied list, and deletes those files on ProcessExit. So if StartupPath already has those resources, they get replaced and then deleted for good. The directories the copy creates are never removed. The forward-slash prefix check also looks fragile where the path separator is a backslash, and that needs a look.

I'd rather work per top-level item than filter every file: "lang", "Res" and "model.json". For each one I check whether it already exists in the target as a file or a directory. If it does, I skip it completely, so nothing pre-existing is touched or deleted. If it doesn't, I record the top-level target, then copy either the single file or the whole tree, creating subdirectories as needed. Overwrite can be off because the target was just checked to be absent. On exit I delete each recorded path, as a file if it is one and otherwise as a directory recursively, which also clears the folders. When BinPath equals StartupPath I return early.

Separately, the method that kills the process and waits for it to exit should also remove the directory containing Image, probably a per-run scratch folder. A test should check three things: existing resources in the startup folder survive a run unchanged, missing ones are present during the run and gone afterward with their directories, and the Image folder no longer exists after the app is stopped.